The job tests currently drive the app by reaching into Xamarin.Forms internals on the UI thread. They fire tap recognizers on a row's download image, activate the first toolbar item directly, and assign a DatePicker's Date. Because of this, the tests skip the way a user actually reaches those controls. They can pass even when the icon isn't tappable or the share button isn't the one shown. These tests should instead act on controls the way a user does, by identifying what is on screen, so they exercise real interaction paths.

Right now, Download waits for the row grid. Inside phone.Run it then digs out the single Image nested in a child Grid and calls SendTapped on each TapGestureRecognizer. The PDF test calls Activate on the first toolbar item through IMenuItemController. The delay-picker test sets ((DatePicker)phone.Find("datePicker")).Date to max.Date. All three depend on layout details, like "first toolbar item" or "the only Image in a nested Grid", rather than on what the user sees. They also bypass whatever visibility or enabled checks a real tap would hit.

The DeviceHost already has user-level helpers, such as Pick for the hour and minute pickers. I'll route these interactions through that kind of API. For icons I'll use phone.Tap with the image file name, optionally scoped by the row title, so "icon_download.png" within that title's row and "tablet_share_popover_icon.png" for the share action. For the date I'll use Pick with a "yyyy-MM-dd" string, matching how the other pickers take text. This probably means Tap needs to be added to DeviceHost, and Pick needs to learn to handle DatePicker. I still have to check how Pick parses dates. The sibling test files get the same treatment: Pull for the list refresh, and MapTap and Zoom for the map.

Edge cases matter. Tap scoped by title has to fail clearly when no icon or more than one icon matches, just as the old Single() did. Pick's date must land on max.Date with no time-zone shift, so the later hour and minute picks at the maximum stay valid. The existing assertions still pin the behaviour: the printed "SHARE: " line ends with the PDF path, and the last allowed minute is offered.